When a new client is started under a legal name that already belongs to a customer, nothing pins down what the clerk sees. The search page should list the existing customers with that name. Picking one should open that customer for update, with their details filled in, and no second customer record should be created. That way duplicates are caught before they are entered.

The New Client flow posts the CustomerSearch form with Proceed, a TIN, a legal name and the exemption and view checks. When the legal name matches a customer on file, the page is meant to come back to itself and point its grid at Customer/getCustomerListForInsert, listing the customers of that name. Choosing a row posts the grid's Grid button with CustomerUpdateGrid as the target and the row's key as the argument. That should redirect to CustomerNewUpdate for that customer. I probably need to check that each step actually holds end to end: the grid call answers with the right columns, the row key round-trips, and the update page loads the stored details rather than a blank form.

The test enters ACME TRUCKING through CustomerTests.enter and then starts a new client with a different TIN but the same name. It asserts the page references the list call. It then calls that list directly, the way the page's script would, and expects one row whose fourth column is the name. The fifth column is fed back as the grid argument. After the pick, the location ends at CustomerNewUpdate, the stored email appears upper-cased as a field value, and MCS_CLIENT still holds a single row, so the search itself wrote nothing. The site needs the irp and permitService options here, presumably because the customer screens depend on them.